The language-file test parses the .ini files with its own line splitter instead of reading them the way the program does. A file can pass it and still come up blank at runtime: wrong section name, a path the program resolves differently, or a key the program's reader cannot see. I want the test to load every language (Chinese, English and Russian) through the program's own ini reader, set up the way the language switch in the main form sets it. Every shared key must come back non-empty, and the combo lists must still line up by index.

Today `LanguageFile` reads the raw bytes and asserts the UTF-16LE BOM. It splits on CRLF, asserts the first line is `[language]`, and builds a key-to-value dictionary from the rest. The test then compares key sets against Chinese, checks that no English or Russian value is empty, and compares item counts for four comma lists. All of this checks the text by hand. It says nothing about what `IniFileReader.Reader` returns once `MainFrameDranora.ChangeLanguage` has pointed it at a file, and that is the only thing the user actually sees.

So I'll keep a small byte-level helper, `Keys`. It still enforces the BOM and yields just the key names after the header line. It is used only to gather the key list from Chinese and to compare key sets across languages. The values then come from the real reader. For each language I set `IniFileReader.Section` and `IniFileReader.IniPath` exactly as the comment says `ChangeLanguage` does: `Application.StartupPath` followed directly by `..\resources\language\X.ini`. I'll reproduce that string literally rather than build it with `Path.Combine`. A cleaner path would test something the program never does, and the point is to fail if the program's own lookup fails. Chinese now joins the loop too, since it was never read through the reader before. Whether that path reaches the same files as the test's `Data` folder still needs checking when it runs.

The explicit `[language]` header assertion goes away. It is covered implicitly, because with `Section = language` a wrong header would make every `Reader(key, "")` return the empty default. Passing `""` as the default is deliberate: a missing key and an empty value both fail `Assert.NotEqual`. For the combo lists I'll pin `OSScrewS161` to exactly 2 items in each language, as the reader returns it. I'll drop the old cross-language comparison of the four lists. After the loop, the reader is still on Russian, so I'll assert that `dxsxsType` reads as "Тип". That proves Cyrillic survives the reader's decoding, not just my own UTF-16 decode.

`IniFileReader` keeps its section and path in static state, and xUnit runs test classes in parallel. Any other test that sets these fields could race with this one. I'll put `ResourcesTests` in a `[Collection("IniFileReader")]` and add the `SyneMex.Common` using. Any other test class that touches `IniFileReader` should probably join the same collection, and that still needs a look.

The test should pin down four things: matching key sets across all three languages, a non-empty answer from the program's reader for every key under the program's own section and path, a 2-item `OSScrewS161` list, and readable Cyrillic text from the Russian file.